The connection strings built by the connection string provider accept any server certificate, so connections never check who they are talking to. Connections should instead be encrypted and validate the server certificate, and the test for the main connection string should reflect that.

Right now both option blocks in the provider, the one in GetConnectionStringMain and the second one further down, append TrustServerCertificate=true between Connection Timeout and MultipleActiveResultSets. The summary comment even says the connection accepts any server certificate. I'll replace that option in both places with Encrypt=True;TrustServerCertificate=false. I'm stating both values explicitly rather than just dropping the trust flag, so the behaviour doesn't depend on whatever defaults the client library happens to use. The summary comment needs to match the new behaviour.

One consequence is that servers presenting a self-signed or otherwise untrusted certificate will probably stop accepting connections until a trusted certificate is installed. The existing test compares the full string exactly, so its expected value must carry the new options at the same position, before MultipleActiveResultSets. The second builder probably deserves a similar assertion.